When a DGM point file name is given with an upper-case extension, such as "hang.DG1", saving writes "hang.dg1" instead. On case-sensitive file systems this is a different file from the one the user named, and loading by the typed name can miss it. The extension should keep the spelling the user typed.

Today the FileName_Pkt setter lowercases the extension only to compare it. If it is .koo, .dg1 or .dg3, the setter cuts it off and keeps only m_csBaseFile. The FileName_Pkt, FileName_Dg1 and FileName_Dg3 getters then append a hard-coded lower-case ending, so the user's ".DG1" turns into ".dg1". I want to keep the path without its ending as the shared base, because all three names come from it. Alongside it I will store the extension exactly as it was cut off, in m_csEndung. A single helper builds each name. It uses the stored spelling when it matches the requested ending ignoring case, and otherwise the lower-case default. So a ".DG1" entry gives "hang.DG1" for the dg1 file but still "hang.koo" for the point file. The setter clears the stored ending when the name has no known extension.

Several load paths call Clear() or load a TIN file and then restore m_csBaseFile by hand: eLoadDgx, LoadKomplett, and the TIN fallback that runs when there are no points. Each of them must save and restore m_csEndung the same way, or the spelling gets lost after a load. The test should save with "hang.DG1" and check that exactly that file exists. It should then reload through "hang.DG1" with LoadKomplett, and check that FileName_Pkt is "hang.koo" and that BaseName is "hang".